The app only works when the base sits at a hard-coded address on a 192.168.4.x network. The base's address can't be set anywhere else, so the app can't be pointed at another base or run against a base on the local machine for testing. We need the base address to be configurable, and we need the on-network check and the reported local IP to follow that address.

Right now `Server` is a private string fixed to 192.168.4.1, so nothing outside the class can change it. The network check compares the phone's address bytes against literal 192, 168 and 4. `GetIP` takes the last entry of the DNS host lookup for the machine name, which is whatever the resolver happens to list last. It is not necessarily the interface facing the base. I'll make `Server` public so it can be set from outside; the test harness passes `TCPConnection.Server=127.0.0.1`. The network check will then compare the first three bytes against `IPAddress.Parse(Server)` instead of literals, still treating the network as a /24 the way the literals did.

For `GetIP`, I'll walk every network interface's unicast addresses. I'll skip any address whose length isn't 4 bytes, which drops IPv6, and keep one that shares the server's first three bytes. If several match, the last one wins. If none match, the result is now an empty string instead of a DNS entry, and callers probably need a look to see how they treat that. A `Server` that isn't an IP address literal would throw from `Parse`, and that is worth keeping in mind. Tests should pin down that with `Server` at 127.0.0.1 the connection is judged on-network and `GetIP` returns a loopback address.